Several view files in the K_FN_CLIENT.View namespace carry `using` directives for namespaces they never touch. Examples are K_FN_CLIENT.View.Base, SOLREMEX.CheckProcess, several DRAROVO utility namespaces and SOLRADOR.Model. The clutter hides each file's real dependencies and produces unnecessary-using warnings. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

This file sits in the K_FN_CLIENT.View namespace. It imports a long list of namespaces, and some of them look unused by the class body: K_FN_CLIENT.View.Base, K_FN_CLIENT.ViewModel, SOLREMEX.CheckProcess, SOLREMEX.ClientControl, IG_CLIENT_CUSTOM.Extension, IG_CLIENT_CUSTOM.Utility, RALVELOR.Win, three DRAROVO.Utility namespaces and SOLRADOR.Model. I plan to delete exactly those directives. I will keep everything still referenced, including GrapeCity.Win.MultiRow, the Infragistics editors and ribbon, TORLEFEN, the ImportInLib and ViewEnum aliases and the static import of FnCommonConstant. Sibling view files get the same pruning in the same pass, because they have the same problem.

The risk lies in what the compiler resolves quietly. An extension method from IG_CLIENT_CUSTOM.Extension, or a type found only through SOLRADOR.Model, would break the build once its directive is gone. A name that exists in two namespaces could also start binding to a different type. I would rather rely on the IDE's unused-using analysis plus a full rebuild than remove directives by eye. Partial classes and generated XAML code-behind may need some of these namespaces, so that also needs checking. No behaviour changes, so the test is a clean build with no new errors or ambiguities, and the window should still open and save its settings as before.